The per-asset coroutine in the asset bundle loader is named LoadAbSync, yet it loads asynchronously through LoadAssetAsync. The name suggests the opposite of what happens, which misleads anyone reading or calling it. It should be renamed to say it is asynchronous, with no change in behaviour.

LoadAbSync is a private IEnumerator. For each asset name in the listener dictionary, the loader starts it on ResMgr.Instance, because this class cannot start coroutines itself. Inside, it looks up the AbInfo through ResMgr.Instance.GetAbInfo and calls ab.LoadAssetAsync with abInfo.FullName, then yields on that request. So it is asynchronous, and the "Sync" in its name is just wrong, or at best a dropped "A". A reader could easily assume it blocks, or that there is a separate synchronous path.

I'm renaming it to LoadAbAsync and leaving the signature and body as they are. Since it is private, the only call site to update should be the StartCoroutine call in the same class. I'll still search the project for the old name in case reflection or a string reference uses it. Nothing about loading changes, so there's no new test to write. Existing loading behaviour, including listener callbacks and the isKeepInMemory handling, should pass unchanged.